The schema initialization code for PipelineConfig, the generic object viewer columns, URLLookupSettings and MetaDataTable calls the shared table, column and row helpers with named arguments: probeTable, createStatement, tableName, colNameForCheck, valueForCheck, insertStatementRaw and columnName. Those names no longer match the helpers' parameters, which are settling on tname, cname, value and sql, so the data layer does not build. These calls need to compile against the helpers as they now are. Every table, column and seed row must be created or skipped under exactly the same conditions as today, so existing databases are not disturbed on the next start.

This file's initializers are idempotent schema setup. check_create_table creates PipelineConfig and URLLookupSettings only when they are missing. check_add_column adds hideInDrillThru and storedProcedureToFetchTargetObject to MetaDataDrillThruSetColumn. check_insert_row_exist seeds a row only when no row already has the given value in the given column. Every one of these calls passes its arguments by name, except the query in the two check_add_column calls, and the names are probeTable, createStatement, tableName, colNameForCheck, valueForCheck, insertStatementRaw and columnName.

The helpers' parameter names are being unified. Elsewhere, callers are moving to tname, cname, value and sql, and check_create_table takes createtablesql. Once that happens, none of the names this file uses resolve, and every call here is a compile error. The fault is only in how the arguments are bound. The values themselves are correct.

I could rename each named argument to the new spelling, as the security-code initializer does. Here, though, positional arguments read just as clearly, because the table, column, value and statement literals already say what they are. Positional calls also won't break the next time someone renames a parameter. The new AuthToken initializer already calls check_create_table positionally, so this matches existing usage. The catch is that positional binding hides a swapped argument, so I have to confirm the helper order before relying on it. I expect table then statement for check_create_table, table, column, statement for check_add_column, and table, column, value, statement for check_insert_row_exist.

One call needs particular care. check_add_column currently mixes styles: two named arguments followed by a positional query. That only compiles when each named argument sits in its own position. Making all three positional removes that fragility, provided the third parameter really is the SQL. The multi-line calls, the PipelineConfig seed and the two MetaDataTable seeds, keep their line break; only the argument labels go.

Behaviour must stay identical, and the comments in the file describe semantics I must not disturb. The PipelineConfig seed is keyed on ProcedureName, so a changed setting adds a second row rather than replacing the first. The first four URLLookupSettings seeds are keyed on identity Id values 1 through 4, so each is skipped when a row with that Id exists, whatever its contents. The Florida seed is keyed on LookupKey instead. The MetaData and Users entries in MetaDataTable are keyed on TableName. If the column and value arguments were transposed, these checks would silently probe the wrong column and re-insert or skip rows. The column additions in Initialize_GenericObjectViewer still have to run before the drill-through metadata initializer that writes them, and the order of calls is unchanged. Other callers of these helpers across the project probably still use the old names, and they still need a look.

The first thing to check is that the data layer builds. After that, run the initializers against an empty database. PipelineConfig and URLLookupSettings should be created, the five URL seeds and the two MetaDataTable rows inserted, and both drill-through columns added. Then run them a second time. Nothing should be duplicated, and no ALTER or CREATE should be attempted again. A seeded row should also land in the intended columns, which catches any argument ordering mistake.